When a font is converted in code-page mode, characters often get the wrong codes. In the Western script, À does not come out at 0xC0, and the Arabic panel does not end with ے at 0xFF. Each character's code, both in the panel and in the text or binary output, should be its place in the code page of the script the user picked, so firmware lookups find the right glyph.

Today ReadGlyphs builds its code-page table from panel.GetAllCharactersString(panel.UserFont.GdiCharSet) and gives each character its index plus 32. That table follows the loaded font's GDI charset, not the script chosen in comFontScript. So choosing Cyrillic for a font with some other charset probably gives codes from the wrong table. The script strings also have gaps. The Western one skips \u0085, so every character from 0x85 on sits one place low and À misses 0xC0. The Arabic one lacks \u200E and \u200F just before ے, so ے falls short of 0xFF. I will restore those entries. The other script strings probably deserve a check that each maps cleanly onto 0x20 through 0xFF.

I won't keep asking the panel for a table by charset. Instead I'll give the converter a CodePage string set from GetFontScript(comFontScript.SelectedIndex), so the output uses the same table the user sees. Both convert handlers, text and binary, need to set it before ExecuteFontTextOutput, or one path would use a stale or null table. Unicode mode keeps a null table as before. For tests, I'll switch to code page, pick a script, and run a little-endian binary conversion. Space should read 0x20, and À (Western) or А (Cyrillic) should read 0xC0. The Cyrillic case shows that the chosen script decides the codes. A second test checks that CharObjectArray[code - 0x20] holds the expected letter: À at 0xC0 for Western, ے at 0xFF for Arabic.